Code outside the session class needs to trigger an upload of all locally modified notes on demand, but `UploadAllDirtyNotesAsync` is private today. It also takes its progress and cancellation arguments in the opposite order from the session methods being aligned with it. The operation should be callable from outside and match that argument order.

`UploadAllDirtyNotesAsync` lists the modified notes and returns false when nothing is uploaded, so a caller can tell an idle run from a real one. It is private, and it takes `IProgress<ProgressMessage>` before the `CancellationToken`. Other `UserContext` operations are being brought to one order: data arguments first, then the cancellation token, then the progress reporter. Two thumbnail fetches and the attachment-layer push now take the token before the progress reporter, and `EndScreenSharingAsync` moves the token after `courseId`. I make this method public and adopt that same order now, so it does not enter the public surface with a signature that breaks as soon as it ships. I leave the body alone.

Every existing internal call site passes arguments by position. Each one needs the swapped order, and the compiler should flag them because the two parameter types differ. I still need to check whether any interface, such as `IUserContext`, should declare this method.

A test should check two things. A run with no modified notes returns false. A cancelled token stops the upload.